The channel strip view is blank when it is given a real channel object. Its label, fader and numeric box show nothing and do not react to changes. The strip binds to property names that the channel view model does not expose, so every binding fails quietly and the controls keep their defaults. The fix should make the label show the channel's input index. The fader and number box should show and edit the channel's gain within its limits, and the enable box should keep working, so the strip reflects the channel it is handed.

The strip is built in code, and every displayed value is bound to the DataContext. The label reads Index through IndexToStringConverter with parameter "2". The fader binds Volume.Maximum, Volume.Minimum and Volume.Value. The DSPTextBox binds the same Volume limits and binds its Text to Volume.Value with format "F1", through DoubleToStringConverter. Avalonia bindings to a missing path do not throw. They leave the target at its default, so the strip renders but is empty and the fader sits at its default 0 to 100 range. The channel model probably exposes the index as InIndex and the level as Gain, with Maximum, Minimum and Value, so the paths have to follow those names.

I will rename the paths only. The converter, converter parameter, string format and ordering stay exactly as they are. The order matters: Maximum and Minimum are bound before Value, so an incoming gain outside 0 to 100 is not clamped and written back. I keep that order with the new names. I could add a compatibility property named Volume to the model, or wrap it in an adapter. But the sibling limiter view is also moving to the model's names (IsLock, RmsLimiterViewModel, InMeter, .Minimum and .Maximum), so matching the views to the models is the consistent direction. Enable.Value seems to be correct already. I still need to confirm that name against the channel model, because a mismatch there would fail just as quietly. I will also keep the file's header comment in step with the new paths.

The text box still commits only when it loses focus, and the fader follows once Gain.Value changes. Negative gain ranges are a likely case, which is why the limits must land first. I still need to search for any other view or XAML that refers to Volume or Index on this model, because those would be broken in the same silent way. The local variable names volumeSlider and volumeTextBox can stay, since they are only names.

A headless test should set a channel view model as the DataContext and check several things. The label text should be the converted InIndex. The slider's Minimum and Maximum should equal the gain limits, and its Value should equal Gain.Value, including a value below zero. After the text box commits on losing focus, Gain.Value should change and the slider should move with it.